Customs office codes of 5 or 8 digits fail validation on the AutoPreliminary model, even though 2-, 5- and 8-digit codes are all meant to be accepted. The same false rejections probably affect other code-format properties across the models. Valid codes should pass, and malformed ones like "1000" or "1000A" should still fail.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. My understanding of `RegularExpressionAttribute` is that it takes only the first match and requires it to start at index 0 and cover the whole string. In .NET the leftmost alternative that succeeds wins. For "10005" the first match is therefore "10", which does not cover the string, so a valid code is rejected. The `\d{2}|...|\d{8,10}`, `[0-9]{4}|...` and port-code patterns elsewhere have the same flaw. Reordering the alternatives longest-first would only hide the problem. Wrapping the whole alternation as `^(?:...)$` makes the engine backtrack into the later alternatives until the full string matches, and it also keeps any caller that does plain unanchored matching from accepting a partial match. I'll apply the same form to every affected property.

Null or empty values should stay valid, as the comment says, because requiredness is left to the other attributes. Tests should pin down that "12", "10005" and "10005020" pass, that "1000", "1000A" and "100" fail, and that null passes.